The enemy missile leveling behaviour's waypoint routine is hard to read. Its offset multiplier is a one-letter variable. The missile's own position is stored under a name that suggests the player. Four branches compute absolute values into locals that nothing reads, which suggests logic that does not exist. I want this routine, and similar spots in nearby scripts, cleaned up so the names say what they hold and the dead code is gone. Missile steering must stay exactly as it is today, because gameplay tuning depends on those waypoints.

TargetSetDistance picks an intermediate waypoint, firstTargetPos, near the target. It first sets a multiplier to 2 when dir is exactly -1 or 1, and to 1 otherwise. It then takes the missile's position from gameObject.transform.position and measures the horizontal gaps to the target. The x gap goes into playeroffx and the z gap into playeroffy, each computed as a non-negative difference by branching on which coordinate is smaller. Finally it offsets the target position along x or z by 200 or 75 units times the multiplier, depending on those gaps and the sign of dir.

The problems are purely about readability. The multiplier is called a, which says nothing. The missile's own position is stored as playerPos, right next to targetPlayerPos. That makes it look as if two player positions are being compared, when this script sits on the missile. Inside each of the four comparison branches there is also a local, offx or offy, assigned from Mathf.Abs of one coordinate and never used. They read like the remains of a different calculation.

I'll rename a to offsetScale, because all it does is scale the 200 and 75 unit offsets. I'll rename playerPos to missilePos and delete the four dead offx and offy assignments. Mathf.Abs has no side effects, so removing those lines cannot change behaviour. All of these are locals, so nothing outside the method depends on their names. I'm also tempted to collapse each if/else into a single Mathf.Abs of the difference, because that is what the branches compute. It would be equivalent, since equal coordinates fall to the else branch and give zero. But I'd rather keep this a strict rename-and-delete, so it can be checked at a glance. I'll leave playeroffx and playeroffy named as they are for now, even though playeroffy actually holds a z gap. Renaming them would ripple into every condition in the method.

Edge cases are mostly about what must not move. The exact float comparisons dir == -1 || dir == 1 stay as they are. Any other dir value, including values between those, still gives a scale of 1. The threshold checks, playeroffy > 300 and the later playeroffy < 100 and playeroffx < 100, keep their strict comparisons. Each waypoint keeps the target's y unchanged. Every offset still reads target.transform.position directly rather than the cached targetPlayerPos. I won't swap that either, to stay faithful.

The same kind of cleanup belongs in neighbouring scripts. In FollowObject there are redundant "as" casts, a val copy of speed, a dest temporary, and a list named gos2 that really holds candidate targets. In GuidedBullet the literal degrees-to-radians constant can become Mathf.Deg2Rad, which is the same factor under a name. None of these should alter behaviour. Other call sites of TargetSetDistance don't need touching, since its signature is unchanged.

A test should pin down that firstTargetPos is identical before and after for a spread of inputs. That means dir values of -1, 1, a negative and a positive value other than those, and 0. It also means missile and target placements on both sides of each axis, including equal coordinates. The z gaps should fall above 300, below 100, and between, with x gaps both under and over 100. The project should also still build with the dead locals for this method gone.